DSTV NC files saved by some editors begin with a UTF-8 byte order mark before the ST line, and the reader does not read them as it reads the same file without the mark. They should load normally, because users receive such files and cannot easily strip the mark.

Read loads every line with File.ReadAllLines using DstvText.FileEncoding and keeps them as they are. A file that starts with a UTF-8 byte order mark reaches the first line as three one-byte characters in front of "ST". The code that follows probably expects the first line to begin with the ST block name, so the file is refused or misparsed. I want to clean this up once, right after reading, so that nothing later has to know about it. Switching to UTF-8 decoding instead is not a good fix: DstvText.FileEncoding is probably chosen on purpose for the other characters in these files.

I strip the three characters only from the start of the first line, and only when they are present. The comparison is ordinal, so culture cannot affect the match. I guard against an empty file, where there is no first line to check. Marks anywhere else in the file stay as they are. Both the file name and the reset of mDstvPiece keep their current behaviour. A test should take one of the hand-written data files, prefix it with the mark, and check that it reads to the same piece as the plain file. It should also confirm that an empty file still goes through Read without an exception.